The public image decoder in the MapData namespace has a signature that is hard to use. Its parameters are named v, w, x, y and z, and the only explanation is a Korean comment placed above the method. Callers and maintainers cannot tell from the signature or from tooling which argument is the file bytes, the frame offset table, the frame number, the format selector or the label. Please give the parameters meaningful names, so the signature explains itself and the Korean comment is no longer needed. Decoding behaviour must stay exactly as it is now.

Right now DecodeImage takes five parameters named v, w, x, y and z. The comment above it, written in Korean, is the only thing that says what they are. v is the file's bytes, w is the frame offset table, x is the frame number, and y is a mode value where 4 or 5 makes dark pixels semi-transparent. z is a label that ends up on the returned TileImage. The body uses all five directly. It checks w[x] for a zero offset, which means an empty frame. It reads headers and pixel runs from v through ByteReader. It also uses v.Length to bound the loop, sets the flag am from y, and sets Label = z at the end.

Nothing is broken at runtime. The trouble is that the signature says nothing, and that matters most here because this is a public static method. IntelliSense and anyone reading a call site see five single letters. The Korean comment helps only some readers, and it can drift out of sync with the code. I am renaming the parameters to data, offsets, index, format and label, then deleting the comment. I chose "format" for y because the body only compares it against 4 and 5, and a name tied to transparency would describe more than the method itself decides.

I am leaving the local names alone for now: aa, ab, mc, ad through ag, ak, al, am, ap, aq, @as and the rest. Renaming them would be worth doing, but the task is the public surface. If I mix local renames into the same change, it is much harder to confirm that the behaviour is unchanged. The English comments about mc and the stride arithmetic still describe the body correctly, so they stay. Every use of the old parameter names has to switch over: the zero-offset check, each ByteReader.ReadUInt32, ReadUInt16 and ReadByte call, the loop bound on the data length, the am assignment, and the Label initializer. If I miss one, the build fails, and that is a useful check.

One thing to watch is call sites that use named arguments. Any caller that writes v: or z: will stop compiling, and those need updating. I have not checked whether any exist, so I still need to search the project. Positional callers are not affected, because the parameter order and types stay the same: byte[], uint[], int, uint, string. The catch-all that returns an empty TileImage on any exception also stays as it is.

A test should fix the behaviour in place rather than the names. Decoding a known frame before and after the rename should produce the same width, height, pixels and label. A zero offset should still give a blank TileImage. Format values 4 and 5 should still trigger the semi-transparency path, while other values should not.